When a batch's price is changed through the rate edit screen at an outlet, the head office never gets the new price. The outlet's stock collection (menu 015) only sends batches that have changed since the last collection. A rate edit updates the selling price, MRP and wholesale prices but leaves the batch looking unchanged, so head office keeps the old prices indefinitely. After a price change, the next collection should carry the batch with its new selling price and MRP, and a test should guard this.

FrmRateEdit's save updates Batch_Selling, Batch_Mrp and the three wholesale prices on Mast_Item_Batch, keyed by batch or by item when Single_Price applies, and it also updates Mast_Item. It never touches the batch's Ts column. The collection side, Sp_Hq_Stock as 015 calls it, probably selects batches whose Ts is later than the Sync_Ts recorded in Sync_Tran for Sync_Type = 1. A pure price edit therefore falls outside the window. The fix is to set Ts = getdate() in that same update statement, which covers both the single-batch and the whole-item branch. I prefer this to special-casing price changes in the procedure or reading Audit_Rate_Edit, because Ts is already the signal the collection trusts.

The existing test, Price_Change_Of_A_Batch_Is_Listed_By_The_Price_Change_Report, is the natural place to extend. Before the edit I have to simulate a fresh collection. That means replacing the Sync_Type = 1 row with one stamped getdate() and setting the batch's TS to exactly that Sync_Ts. Without this, the batch would show up in the collection merely because Add_Bulk_And_Packs just created it, and the assertion would prove nothing. After the edit I run Sp_Hq_Stock into a scratch table, removing any stale copy first. I then assert that the single row for Bulk carries 52 selling and 56 MRP.

The Sync_Tran row is shared state, so I capture the original Sync_Ts before overwriting it. In Finally I delete the test's row and reinsert the saved value only if one existed, alongside the existing Audit_Rate_Edit and item cleanup. That way other tests and later collections see the database as it was.